The device layer's names mislead readers. The interface for whoever owns a device connection is called `IDevice`. The queued command/value message is called `SelfBytes`, though it holds no bytes. The poll-interval getter is called `ReportDelayer`. These names should say what the things are, so the code is easier to follow and harder to misuse.

`TcpDevice` takes an `IDevice` owner and passes it to `ADeviceBase`. That owner is really the thing that receives status and errors, and `ProjectorLinkBase` is what implements it. `_SendCommand` receives a `SelfBytes`, which is only a readonly struct holding a command string and a value string; `TcpDevice` reads them back with `GetCommand()` and `GetValue()`. The owner's `ReportDelayer()` actually returns the interval between status polls. The interface's own doc comment already describes it as a device owner giving a poll delay. So I'm renaming everything to match: `IDeviceOwner`, `DeviceCommand`, and `GetPollInterval()`.

This is a pure rename. Behaviour stays the same: the zero-or-less interval still disables polling, and the `_SendCommand` body is untouched. `TcpDevice` only needs its constructor parameter type and its `_SendCommand` override signature updated so they match the base class. The other `ADeviceBase` subclasses, plus anything else referencing the old names, probably need the same edits, so I'll search the project for them. The build succeeding is the main check, along with existing tests that enqueue commands.